Two things on the network base class don't work as they look. The static RPC counter never moves, so anything that reads it to see how many RPCs were sent always gets nothing useful. An object's view id is a plain value of its own and never reaches its PhotonView, so an id assigned to a player, bot or spawn point isn't the one Photon actually uses. The counter should count every RPC sent, and an object's view id should be its PhotonView's id.

The class already exposes a static `rpcCount`, but none of the `CallRPC` overloads, nor `CallRPC2`, touch it. Each of them just forwards to `photonView.RPC` with the method name and arguments. `viewId` is an auto-property, so whatever is written into it sits beside the PhotonView and has no effect on `photonView.viewID`. Meanwhile `owner` already reads `photonView.ownerId`, so identity is half on the component and half on this class. The fix is to bump `rpcCount` at the top of every send overload, including the targeted `CallRPC2`. The other half is to make `viewId` get and set `photonView.viewID` directly instead of keeping a second copy that I would have to sync.

Routing through `photonView` means every object that touches `viewId` now needs a PhotonView component, because `photonView` is a `GetComponent` call and will be null otherwise. The player test setup already adds one, and it should get a real id from `PhotonNetwork.AllocateViewID()`. The spawn-point test sets `viewId` but adds no PhotonView, so it needs one added. The scene that instantiates the player and the bot should allocate a view id for each before activating them, so the two don't share or lack an id.

Tests should pin two things. Setting `viewId` must show up on the PhotonView's `viewID`. Each `CallRPC`/`CallRPC2` call must raise `rpcCount` by exactly one. Because the counter is static, a test probably needs to reset it or compare before and after.